The Lync integration code is hard to read because several locals and one static field have cryptic or misleading names: `ls` for a client state, `ca` for an availability value, `cnEdpt` for a contact endpoint, `FilePath1` for the user-profile directory, and `timeoutEvent` for what is really a wait timeout. The endpoint loop also iterates as `object` and casts by hand. I'd like these renamed to say what they hold, so the code is easier to review and maintain. Nothing the plugin does should change: same logging, same return values, same publish and wait behaviour.

I'm doing a readability pass over this class. The logic is fine for this pass, but several names make it slower to read than it should be. In `initLyncClient`, `ls` holds the client's `ClientState`. It starts as `Invalid`, is only updated when the client is non-null and not `Invalid`, and gates the `StateChanged` subscription. In `getCurrentAvailability`, `ca` holds a `ContactAvailability` that defaults to `None` and is cast to `int` on return. In the contact-details code, each element of `contactEndpoints` is pulled out as `object` and cast into `cnEdpt`. In `LogMessagesToFile`, `FilePath1` is not a file path at all. It is the expanded `%USERPROFILE%` directory, and `\gloCOM3\skypeLog.txt` is appended to it.

The renames are `ls` to `state`, `ca` to `availability`, `cnEdpt` to `endpoint`, and `FilePath1` to `userProfile`. Each new name describes the value. They are all locals, so nothing outside their methods can depend on them.

The static field `timeoutEvent` reads as though it were an event, when it is the timeout passed to `lyncStatusChanged.WaitOne`. I'll call it `eventTimeout`. It has no access modifier, so it is private to the class, and a rename stays inside this file. I still want to search for other uses before compiling. The comment next to the `WaitOne` call names the field, so I'll update that text too. I'm keeping its value of 2 and the call as they are. Whether that wait is long enough is a separate question from naming, and I don't want this change to alter any timing.

For the endpoint loop, I could keep `foreach (object obj ...)` plus the manual cast and only rename the variable. Instead I'll declare the loop variable as `ContactEndpoint` directly. In C#, a typed `foreach` over a collection inserts the same explicit cast per element that the old code wrote by hand. So an element that isn't a `ContactEndpoint` still throws `InvalidCastException` at the same point and is caught by the same handler. Behaviour is identical, and I lose a line of noise.

The rest of the loop stays as it is with `endpoint` substituted everywhere:
- the Lync branch that strips `sip:`
- the four phone types that strip `tel:` and map to "Work Phone", "Home Phone", "Mobile Phone" or "Other Phone"

I'm not touching the string literals, the log message text or the control flow. Anything that parses the log or the returned contact text sees exactly the same output.

There isn't much to test, since nothing observable should move. The build has to succeed, which confirms no stray references to the old names remain. A quick manual check is worthwhile:
- signing in and reading availability still returns the same integer
- a contact with SIP plus work, home, mobile and other phone endpoints still produces the same details text
- the log file still appends lines under `%USERPROFILE%\gloCOM3`

If there are existing tests around contact details or availability, they should pass unchanged. That is the real assertion this refactor needs.